The start-battle screen mixes up goal-type constants and UI draw depths. The single-ice-goal check compares against the bare number 61 instead of the ice goal type. Meanwhile, the item panel during the guide and the guide hand arrow get their panel depth from the meat goal type, a gameplay value unrelated to layering. Visible behaviour should stay the same, but each value should mean what it says.

In the orders branch of the goal title, the code shows "消除所有冰块" when `MainController.goalList` has exactly one goal whose `type == 61`, and the comment names that value as TYPE_ICE. Two other places do the reverse. One is the guide path that raises `itemctrl`'s `UIPanel.depth`. The other is `ShowGuideHand`, which sets the arrow's `UIPanel.depth`. Both assign `TYPE_MEAT`, a goal-type identifier, as a render depth. That works only because the meat type probably equals 11, the depth wanted here. If anyone renumbers goal types, the guide's layering would shift with no obvious reason. The comparison against 61 would also quietly fail if the ice type's value changed.

I'll compare against `TYPE_ICE` directly and update the comment to match. For the two depth assignments I'll write the literal 11. That keeps the arrow at the same depth as the item panel and under `startPanel`'s depth of 100, while `sortingOrder` stays at 7. I'm not adding a named depth constant for one value used in two nearby places, though that could come later if more guide layers appear. I still need to confirm that `TYPE_ICE` is 61 and `TYPE_MEAT` is 11 where they are declared, so nothing changes at runtime. A check should pin down two things: a single ice goal still gets the clear-all-ice title, and the guide hand and item panel still end up at depth 11.